Validating an FDK project from the project node runs the validator, but its errors never appear in Visual Studio's Error List. Creating an FDK example project produces a model with no id, name, short name, organisation or asf.xml location, so the generated asf.xml and manifest are incomplete. Both should work out of the box.

The validate command calls PackageValidator.ValidateFdkProject on the first selected project and then breaks, so anything collected in PackageValidator.ErrorList is silently dropped. I'll pass that list to ErrorListManager.WriteVisualStudioErrorList right after validation, so the user sees the errors in the IDE. For the new example project command, the AsfExampleProjectContributor only gets a ProjectName before ValidateProjectInfo runs. Its UniqueId, Name, ShortName, Org and AsfXmlPath stay unset.

Rather than filling those inline in the command handler, I'll put a static FDKPackage.FillNewExampleProjectModel on the package. It takes defaults from FdkManifestInfo and sets AsfXmlPath by combining ProjectPath with ProjectName. Keeping it out of the handler means a test can call it without the IDE. It has to run after ProjectName is set and before validation. The model's ProjectPath probably comes from the base folder on the new-project options page, so that page needs registering too. A test should set the project location, fill a model named "Blink", and check that AsfXmlPath is that folder plus "Blink". It should also check that the asf.xml content carries the UniqueId and that the generated manifest validates without errors.